Saving pieces back into a map document works the first time, but after a piece is deleted, a second save in the same session can pair document objects with the wrong stored pieces. Repeated saves should always write each remaining piece onto its own object.

The write-back in PieceStore builds `stored` from the file pieces in `_items`, keyed by Id. It walks `doc.Objects` with a running `next` counter, probably reading each piece object's id from `_fileOrder` by position. Objects whose id is still stored are replaced in `output` by a clone of the stored piece's data, other piece objects are dropped, and new pieces go after every file object. The document is then rebuilt from `output`. `_fileOrder` is never touched, though. Once a piece has been removed, the document has fewer piece objects than `_fileOrder` has entries, so on the next pass the positional pairing drifts.

I want to record, in document order, the id of each file piece as it is written, and replace `_fileOrder` with that list once the document is rebuilt. That keeps the pairing exactly in step with what was written, which is simpler than trying to patch `_fileOrder` per deletion. New pieces are appended after the file objects but are not recorded in that list. Whether they should join the pairing after a save still needs a look. A test should load a document, delete a middle piece, save, edit a later piece, save again, and check that the edit lands on the right object.